The beast fight tests assume every hit on the avatar does exactly 1 damage. That stops holding once the test beast content is retuned: beasts now default to strength 2 with defense fixed at 2, and only some beasts pass a different strength. Several tests compare the avatar's lost health with a literal 1, so they would fail or pass for the wrong reason. The expected damage should come from the beast under test: its strength for attacks and its thorn damage for the Diamond's spikes. The tests should then check the real rule and keep working when the numbers change.

The fight tests read lost health through `hurt`, which is the avatar's max health minus its current health. The generic per-beast loop already compares `hurt` with `(int)this.beast.stats.strength`. The boar, shark and setup-wait tests, though, assert `hurt == 1` after the attack lands. The Diamond test also expects 1 after shooting the spikes. These literals only matched because the content builder gave each beast `strength = defense = stats`, with `stats` defaulting to 1. With the new content, `Beast<T>` takes a `strength` parameter that defaults to 2, and defense is always 2. The BasicBrain Earth beast passes 1 explicitly, and the beast with the Nip attack, probably MiniBeast, no longer passes 2. So most attacking beasts now deal 2, and the literal 1 is wrong.

I add a `strength` property on the test class that reads `this.beast.stats.strength`, the way `hurt` and `avatar` are read. Every attack assertion compares against it, including the loop and the Weak test, which used the inline cast. I don't hard-code 2, because that would just move the coupling to the new default. Reading the stat keeps the test about the rule "damage equals strength", not about the current tuning. The Diamond case is different: the damage comes from the thorny barrier, not from an attack. The right source is `this.beast.thornDamage`, not strength, and I should confirm that member holds the value the spikes apply. The new property has no `(int)` cast.

The Weak test still expects strength 1, a 0.5 damage modifier on Nip, and `hurt` 1. That beast's configured strength changes from 2 to the default 2, so it keeps the same value. I still need to confirm how the Weak condition produces a strength of 1 and that the expectation still holds. The avatar spawn moving to (0, -700) shouldn't affect these assertions, but the positional shooting tests are worth a run to be sure.